When a device is started a second time in the same acquisition and records more kinds of data than in its first run, Devices.xml can keep only the first run's StoredDataType. It should list every kind of data the device stored across all its runs.

When a device key is already in m_AddedDevices, the code ANDs the existing device's StoredDataType with the new StoredDataType and compares the result to 1, not to the new flags. The update is skipped whenever the shared bits are exactly bit 0. A DAD that first writes only chromatograms, probably bit 0, and then writes chromatograms plus spectra hits that branch. The trace says "Stored Data Type is the same", and the spectrum flag is never merged in.

The correct skip test is whether the existing value already holds every new flag, so I compare the AND to StoredDataType itself. I could drop the check and always OR, since OR is idempotent. I keep the branch because it only needs a corrected condition and it keeps the trace. The else path's OR still preserves earlier flags. If the new value is zero, the AND equals it and the update is skipped, which is harmless. A test should start the DAD twice, with a chromatogram in the first run and a chromatogram plus a spectrum in the second. It should then check that the Devices.xml StoredDataType reads "5".